The PDF report generators track the day of the last date banner under misleading names, such as currentDayofWeek, DayOfTheWeek, and even totalMinsCounter. The value is actually a day count derived from ticks, not a weekday or minutes. This makes the banner logic hard to read and easy to misuse. The variable should be named consistently across all report classes to say what it holds.

In this file the loop keeps an int, currentDayofWeek, that starts at -1. For each record it compares timestamp.Ticks / TimeSpan.TicksPerDay against that int. When they differ, it adds a date band spanning ndCol columns, stores the new day number, and charges two records against currentmaxrecord. So the variable holds the day of the last banner, counted in days since year one, not a day of the week. The name invites someone to "fix" it by switching to DayOfWeek, which would break banners across weeks. I'm renaming it to bannerDay rather than changing the comparison itself, because the logic is correct and only the name misleads.

The same pattern appears in several sibling report classes under different names, including DayOfTheWeek and totalMinsCounter. Each gets the same rename so they all match. Behaviour must not change. A test should confirm that the first record still gets a band, a mid-day chunk start still gets none here, and the budget still drops by two per band.